Data Matrix controls on forms never show a symbol. Wherever a DataMatrix control is placed, the view only prints "Data Matrix 설치를 확인 하십시오." at its corner, even when a Data Matrix plug-in is deployed. This means printed or displayed forms carry no scannable code. The control should draw a real Data Matrix symbol of its value, sized to the control and scaled with the view, through the plug-in named by the DataMatrixModule app setting. The notice should remain only when no plug-in can be loaded. A module path that starts with a backslash should also resolve on non-Windows hosts.

Right now the drawing routine works out the scaled absolute location and size, then ignores the value and the size and writes a fixed install notice at the top-left corner. No symbol is ever produced. The class comment says as much. The fix is to route drawing through GetPlugInInterface with the "IDataMatrixNet" interface. When the plug-in loads, I cast it to ZalraRia.eForm.PlugInIF.IDataMatrixNet and call DrawDataMatrix with the graphics, a module size, the scaled location, the scaled size and infoString. When it does not load, I keep the same notice as the fallback.

For the module size I follow QrCode, computing 5 * scale truncated to an int and clamped to at least 1. At small view scales this keeps the size from collapsing to zero. I update the class comment to say the symbol comes from the plug-in named by DataMatrixModule.

The module-path resolution in this file joins the assembly directory, found with LastIndexOf("\\"), to a backslash-prefixed module name. On a host whose separator is '/', that lookup fails and the result is a broken path. I switch it to Path.DirectorySeparatorChar and convert backslashes in the configured name. QrCode's loader gets the same treatment, and its notice moves to the scaled location so the two fallbacks match.

A test should draw a DataMatrix control with a known value, add a white quiet zone around it, and decode it with a reader. It should check that the decoded text, including spaces, equals the value. The same approach can cover the other barcode kinds side by side. I probably also need to confirm that the test setup points DataMatrixModule at the plug-in so the plug-in path is actually exercised.